In the gradient editor, the preview panel only displays the gradient filling an oval or rectangle. There is no direct way to place the gradient's centre by pointing at it. Users want to click or drag inside the preview to put the centre there. They want to see the result immediately, and they want the dialog to pick up the new centre like any other edited value, so that dependent controls and the saved gradient stay in step.

Today GradientPreviewControl is a plain Panel. It holds mGradient and draws it, and it already carries Value, UseAltHotState and AlwaysUseAltHotState, which look like the members a value control in TELTATRO.DataKit exposes. What it lacks is the contract itself and a change notification, so the dialog has nothing to listen to. I'll make it implement TELTATRO.DataKit.IValueControl and raise ValueChanged. I also need to check that the interface's remaining members line up with what the class already has. Handling the mouse in the control itself keeps the dialog simple: the control writes GradientCenterX and GradientCenterY onto mGradient.Root through Shape.SetAttr and invalidates. The dialog then only reacts to the event, the same way it reacts to its other editors.

Both OnMouseDown and OnMouseMove call one helper, so a drag keeps updating the centre. The helper ignores moves unless the left button is held, and it ignores the case where no gradient is loaded. The drawing area is taken as the client rectangle inset by 8 pixels on each side, which I should match against how LoadPreview or the paint code lays out the shape. Clicks in that margin are ignored rather than clamped. The fraction is rounded to two decimals and written with the invariant culture, so a comma locale can't corrupt the attribute. A test should click at a known point and check the two attributes, the rounding, and that ValueChanged fires once. It should also check that a right click or a click in the margin changes nothing.